The ads view model and its controller still carry the "Root" naming: AdsRootViewModel, built through AdsRootController.CreateAdsRoot. Callers such as the watch-video item, the insufficient-funds pop-up and the game-over retry should use the new AdsViewModel and AdsController, so the codebase stays consistent and compiles.

This view holds an AdsRootViewModel in its ads field. On each tap it sets the price label to "Loading video...", calls new AdsRootController().CreateAdsRoot(), and disposes the earlier adChange subscription so that only one reward can be paid. The ads type and controller are probably being renamed elsewhere, to AdsViewModel and AdsController with CreateAds, so the old names here will stop resolving. The fix is a straight rename: change the field's type and the construction call, and leave the subscription and dispose handling alone.

InsufficientFundsPopUp and GameOverView need the same rename, and any other user of the old names still needs to be checked. I am not adding a compatibility alias, because that would keep both names alive. The existing comment still talks about a new "ads root" on every tap. I could reword it, but it is harmless either way. To test, I would tap twice and check that the earlier subscription is disposed and only one reward is granted.